A row's field collection only half works. Adding a field succeeds but always reports index 0. Constructing a collection from an array keeps nothing. Insert, Remove, RemoveAt, Clear and CopyTo do nothing, Contains always says false, and IndexOf always says 0. Code that edits a row's fields, or relies on a dropped row clearing its fields, silently misbehaves. The collection should behave like a real list and raise its added and removed notifications.

FieldCollection already keeps its fields in an internal `items` list, and `Add` appends to it and raises FieldAdded. Insert, Remove, RemoveAt, Clear, Contains, IndexOf and CopyTo are empty stubs, though. `Add` returns 0 no matter where the field landed, and the `Field[]` constructor drops its argument. Any caller that inserts, removes or looks up a field gets wrong answers with no error. So does any row clean-up that clears its fields. The fix is to forward each member to `items`. The obvious alternative is to subclass or swap the storage, but that would disturb the existing event plumbing for little gain. `Add` returns the index ArrayList gives back. `Insert` raises FieldAdded with the new field, just as `Add` does, so the row's layout logic probably repositions fields the same way on either path. `RemoveAt`, `Remove` and `Clear` each raise FieldRemoved once.

The test should work through a real row. It adds a field and checks the returned index is 1, then inserts at the front and checks the X positions come out as 0, 50 and 150. It removes by index and checks IndexOf and Contains for both a kept field and a dropped one. It copies into an offset array so that slot 0 stays null, builds a collection from an array and checks its count, and removes by value. Finally it adds the row to a grid and removes it, then asserts the fields are gone. That last step probably works because disposal calls Clear. The FieldRemoved counter should read 3, one for each removal path.